When the browser broker is asked to stop, it shuts down without letting Chrome close first. The profile can be left in an unclean state. On a stop request, the browser should close its profile cleanly, bounded in time, before the broker exits.

Right now, in the "browser" case, Program races RunBrowserAsync against ExitRequested.Task. If the browser task finishes first, its exit code comes through. If the exit request wins, the pattern match fails, code becomes 0, and we go straight to Shutdown(). Nothing tells Chrome to close, so the process tears down underneath it and the profile is probably not flushed cleanly.

I'll hold a reference to the browser task and compare it to the WhenAny winner. If the browser finished on its own, its code is kept as before. If stop won, I await CloseBrowserGracefully with WaitAsync capped at 15 seconds, so a hung Chrome can't block shutdown forever. Any failure or timeout is caught and logged under "[broker]", and Shutdown still runs. Code stays 0 in that path.

CloseBrowserGracefully needs a look: it must be safe to call while RunBrowserAsync is still running.

A test should show two things. A stop request triggers the close before Shutdown. A close that never completes is abandoned after the timeout and logged, and Shutdown still runs.